When a time-slot selection starts on a weekday that none of the days in the first selected date range falls on, updating the active day crashes with an index out of range. Instead, the active day should simply stay as it is.

The loop walks CalInfo.SelectedDateRanges[0].Days looking for the day whose DayOfWeek matches the start of the time-slot selection, and breaks when it finds one. The existing comment already admits the flaw: if nothing matches, the loop finishes with i equal to Count, and the next statement indexes Days[i] anyway, which throws. This probably happens when the selected date range covers fewer than seven days, so some weekday has no entry.

The smallest fix is to check after the loop whether i is still less than Count, and only then read Days[i] and assign it to calInfo.ActiveDay. Otherwise the code does nothing, leaving the active day unchanged rather than guessing a fallback such as the first day. I also rewrite the comment to state that no-match behaviour. A test should select a range that lacks the slot's weekday and confirm that there is no exception and that ActiveDay is unchanged. A second test should confirm that a matching weekday still sets ActiveDay to that day.